In the fractional stock screen, the code that enables or disables the sibling sub-modules in the parent's slider menu, and that moves the user off a sub-module that should not be available, still refers to the price and supplier sub-modules by their old control types. Those controls have been replaced by the price-range editor and the product/service suppliers screen. The wanted outcome is that these sub-modules are enabled, disabled and navigated away from together with the others, so an item with code "V" never leaves the user stuck on a price or supplier panel.

Right now the routine takes a Mostra flag and sets IsEnabled on each sub-module it looks up with Slider_Menu.Retorna_UserControl(Of T). For ProductFractionView, MinIdealStockControl, ProdServAuditScreen and ProdServSimilaresControl that is fine. For prices and suppliers it still asks for PriceTab and PurchaseTab. After that, when _Item_Selecionado.Codigo equals "V", it checks with TypeOf whether the selected item's UserControl is one of the same types. If it is, it calls Seleciona_Primeiro_Disponivel. The price and supplier panels in the menu are probably now PriceRangeEditor and ProdServFornecedoresScreen, so looking up the old types either finds nothing or hits a stale control. The real panels then never get enabled or disabled, and the "V" check never sends the user away from them.

The fix is to refer to PriceRangeEditor and ProdServFornecedoresScreen in both places: the enable/disable block and the TypeOf chain. The two lists have to match. If a type is updated in one list and not the other, a panel ends up disabled but still selected, or enabled but treated as off-limits. I am keeping the existing pattern of explicit types. Restructuring into a shared list would be neater but goes beyond the need here. I still need to check whether Retorna_UserControl returns Nothing or throws when a type is not registered, because that decides how badly the old code fails. I should also search the project for other references to PriceTab and PurchaseTab and make sure both new types are registered in the parent's slider menu.

A test should load an item with Codigo "V" while the price-range editor or the suppliers screen is selected, and confirm the menu moves to the first available entry. It should also confirm both panels follow Mostra for IsEnabled, in the same way as the other sub-modules.